The stored-procedure wizard helper that Visual Studio reaches over COM (ProgId IBM.db2vc2cs.SPWizHelper.2) needs updating. Its trace records carry another file's name, ServerCatalogHelper.cs, and the second entry point is logged under the same name as the first. The first entry point also throws away whatever the wizard produces. The helper should drive the current stored-procedure wizard form. Given a class, procedure name and connection, it should report OK or Cancel. The connection-only entry point should hand back the generated file contents and the chosen procedure name. Traces should identify this helper and each method correctly.

Right now SPWizHelper builds an old-style Trace in each method. Every one uses the Misc component and the file name "ServerCatalogHelper.cs", with ids 10, 20 and 30 for the constructor, RunWizard and RunWizard2. RunWizard2 even passes the string "RunWizard" and relies on id 30 to tell the two apart. Both wizard methods build an IBMVSDB2CreateSPWizard and call Launch(). Cancel gives 1 and anything else gives 0. RunWizard reads GetXML() and GetCode() and then throws both away. RunWizard2 returns them as xml and code.

There are two separate needs. The first is tracing. The records name the wrong source file and rely on a free-text method name, which is how RunWizard2 came to be logged as RunWizard. I could just correct m_thisFile, but the name-string problem would remain. So I'm switching to db2vutlx.aClass. It takes a method identifier from MethodName, an assembly kind (Native), a level, the source file name "SPWizHelper.cs" and the existing ids. Each method now gets its own identifier and the ids stay 10, 20 and 30. I'm making the class partial. MethodName is probably meant to live in the other part, and I still need to check that part exists and maps these ids sensibly.

The second need is the wizard itself. The helper should drive the stored-procedure wizard form in db2vwiz.sp.gui rather than IBMVSDB2CreateSPWizard. RunWizard then takes a holder class, a procedure name and a connection string. On OK it calls PrintCode() and iClose_Dialog() on the form. RunWizard2 takes only a connection string and builds the form with nulls for the other arguments. On OK it returns PrintCode() as fileContents and the result of iClose_Dialog() as procName. The two calls put their arguments in different orders: holder class first in one, connection string first in the other. I need to confirm which order the form's constructor actually expects before relying on either.

C# requires every out parameter to be assigned on every path. RunWizard2 therefore clears fileContents and procName before the dialog runs, so the Cancel path returns empty strings and retval 1. RunWizard assigns retval in both branches. As before, trace exit runs only on the normal path. An exception thrown by the form skips it, and nothing here catches.

Other parts of the project have to move in step. ISPWizHelper must declare the new signatures, including RunWizard's holder-class, procedure-name and connection-string parameters and RunWizard2's fileContents and procName outputs. Any native caller that still passes XML and source file names, or expects xml and code back, needs updating. The class GUID becomes 925e1758-34dc-4363-bbbf-c2ad7cde150b while the ProgId stays IBM.db2vc2cs.SPWizHelper.2. Registration, and anything that refers to the CLSID directly, needs a look. The project also needs references for IBM.Data.DB2 and the db2vwiz.sp.gui and sp.model namespaces.

A test should pin down three results. Cancel gives retval 1 and, for RunWizard2, empty fileContents and procName. OK gives retval 0, with fileContents taken from PrintCode() and procName from iClose_Dialog(). Trace output should show "SPWizHelper.cs" with ids 10, 20 and 30 and a distinct method identifier for each method. I'd also check that both entry points open the form with the connection where the form expects it, given the differing argument order.